The guild data keeps the player's guild in two places: a private copy and the `guild` inside the role guild response the server sends. Anything that updates only one of them leaves `isInGuild`, `guildId` and `getMyGuildDetailInfo` disagreeing with the response. Tests even have to reach the private copy by reflection. The player's guild should have one source of truth, so the guild answers always match what the server last gave.

Today `GuildDataCenter` holds `m_MyGuild` next to `myGuildInfo`. `setMyGuildInfo` writes both. `getMyGuildDetailInfo`, `isInGuild` and `guildId` all read `m_MyGuild`. `Init` only nulls `m_MyGuild`. Nothing keeps the two in step when `myGuildInfo.guild` is set directly, which is what a test or a later update would naturally do. The activity test instead sets the private field by reflection. I'd rather drop the duplicate than add syncing. The response already carries the guild, so all three accessors can read `myGuildInfo.guild`, and `setMyGuildInfo` just stores the response.

The catch is null. Before, the accessors only needed `m_MyGuild` to be null-checked. Now they dereference `myGuildInfo` itself. So `Init` must leave an empty `Cmd.RoleGuild_Response` in place, whose `guild` is probably null by default, rather than nothing. "In no guild" then still reads as false and 0.

Passing null to `setMyGuildInfo` would now fail on the next read. Before, it failed immediately on `info.guild`, so that is not new, but callers still need a look. The activity test can set `guild.myGuildInfo.guild` directly. A test should check that `isInGuild`, `guildId` and `getMyGuildDetailInfo` follow that field both after `Init` and after `setMyGuildInfo`.